The workflow approval controls refer to the main application form by the type name `i`, which says nothing about what it is and collides with the `i` loop counter in the same close handlers. That forces awkward `BrameTo.i` qualification inside the loops, and comments end up reading "hosted inside a i". The main form should be referred to everywhere as `HGMainInterface`, so the code is readable and unambiguous, with closing behaving exactly as before.

Right now `btClose_Click` casts `this.Parent.FindForm()` to `i` to get `Platform.WFindex`. It refreshes the tree node, then walks `pan_top.Controls` with an `int i` counter. It removes the first header whose `Name` equals this control's `Name`, breaks, and finally removes itself from `pan_main`. Because the loop variable is also called `i`, every cast inside the loop has to be written as `BrameTo.i`, while the casts outside it use plain `i`. The same method runs after a successful review ("审核成功") through `btClose_Click(null, null)`, and the comment there still speaks of "a i". The cleanest fix is to use the form's descriptive name, `HGMainInterface`, in every cast. I could rename the loop counter instead, but that would leave the meaningless type name in place and fix only the clash.

This is a pure name change. The `as` casts, the break after the first match, and the order of refresh, header removal and self-removal all stay as they are. If the parent form is not an `HGMainInterface`, the `as` cast still yields null, just as before. Sibling controls carry near-identical close handlers, including one that goes through `BomIndex.ProductPage` and one using direct casts, plus other files not yet looked at. All of them have to switch in the same step, or the build breaks. A test should pin down that closing removes exactly the first matching `pan_top` header and the control from `pan_main`, and that the post-review path still closes the tab.